The photo and place-nails screens in the hand flow are only placeholder menus. They are a pair of buttons that jump to the next step. Choosing "Photo" should show the device camera's picture on the picture hand, with its outline. From there the player can flip the outline between left and right hands, switch it to a friend's hand, and take the photo, which is kept and saved. Placing nails should let the player drag each nail onto a fingertip and remember where the nails went. Without this, the photo path does nothing a player can use.

Right now "PhotoView" is registered through MenuScenes.Plain. It gets two buttons: "ChooseHand", which fires GO_TO_PHOTO_OR_MODEL_SELECTION, and "TakePhoto", which fires GO_TO_PLACE_NAILS. "PlaceNails" is the same kind of plain view, with a single "NailsPlaced" button going to GO_TO_HAND_PAYOFF. Neither one touches the camera, the picture hand or the nail anchors. That is why the photo path is hollow. The buttons move through the flow but nothing is captured or placed.

The fix is to give both screens real controllers. Those are the PhotoView and PlaceNailsView classes, and I register builders for them the way PhotoOrModelSelection and HandNailSelection already are. BuildPhotoView keeps "ChooseHand" as an ActionUIButton, because going back is still just a flow action. FlipHand, FriendHand and TakePhoto become plain UIButtons in the view's subjects list, so the view handles them itself in OnNotify. That matters because taking the photo has to grab the pixels, save HandPhoto.png and the outline keys, and only then trigger GO_TO_PLACE_NAILS. A plain action button would skip all of that. I place the four buttons across the bottom at the same height, matching the x spacing used elsewhere.

BuildPlaceNails gets a "NailsPlaced" done button as a UIButton, for the same reason: PlaceNailsView must write each anchor's position before it fires GO_TO_HAND_PAYOFF. Dragging needs something to receive touches. I add a NailPlacementArea child at the view's centre with a BoxCollider the size of the screen, sitting behind the done button. It has to be behind so that a tap on the button is not swallowed. Its collider size comes from Screen.width and Screen.height taken when the view is built, so it probably won't follow a later resize. I'm accepting that for now. HandPayoff stays a plain view, and I reword the class summary to say so.

There are a few edge cases. PlaceNailsView should load saved nail positions only when no photo was taken just now, since those positions belong to the saved photo. I'll check that the nail anchors and the PictureHand setup (ShowOutline, RefreshHandedness, FlipHand, FlipHandToFriendHandOutline) exist as those views expect. I also need to check that NailPlacementArea, and the touch routing that moves an anchor from a drag, are in place.

The tests should cover both paths. In the first, taking a photo after a flip and a friend-hand toggle saves a HandPhoto.png that matches m_PictureTaken. It stores OUTLINE_IS_LEFT as false and OUTLINE_IS_FRIEND_HAND as true, leaves the hand texture on the taken picture, and lands on PLACE_NAILS. In the second, a saved right hand comes back with its saved thumb position. Dragging the index nail moves it by the drag amount, and pressing done saves its local position in invariant-culture text and goes to HAND_PAYOFF.